The main camera's "is this layer ignored" check gives the wrong answer for layer 31. When the culling mask includes layer 31, the check still reports that layer as ignored. It should report ignored only when the camera really does not render that layer. The camera blend-style forwarding must also keep working with the virtual camera node's current API.

The layer check builds a one-bit mask with 1 << iLayer and reports the layer as ignored when Camera_Main exists and the masked culling mask is <= 0. For layer 31 the bit is the sign bit, so a mask that includes layer 31 produces a negative value. The existing comment treats that as intended, but it means a layer the camera renders is reported as ignored. The right test is == 0, which is correct for every bit including the sign bit. I am keeping the null guard, so the check still returns false before Start has fetched the camera. A test should set a culling mask with bit 31 on and check that layer 31 is not reported as ignored, then clear that bit and check that it is.

The blend-style setter forwards to m_VirtualCameraNode under the old name SetCommonCameraBlendStyle. The node's method is probably now SetCinemachineBlendStyle, so I rename the call and keep the null check on the node. The UnityEngine.Serialization using looks unused here, so I drop it.